A finished run can still be continued today. Beating the final boss or losing a fight should end it the way losing the capital does: record the run's time and progress and delete its save. Each new run also needs its own timer starting at zero, so times are not carried over from an earlier run.

Right now only the capital-loss path in MapUsage records the run's time into timeOfLastRun and overallTime, saves progression and deletes the mode's save file. A boss victory or a defeat in a fight just shows its screen, so the save survives and Continue returns. I'll split that work out into a static MapUsage.EndRun and call it from FightManager's boss win and its defeat. The boss win also updates bestTime when the time is above 0 and below bestTime, with bestTime 0 meaning no record yet. The defeat also counts lostFights and logs the killer. EndRun chooses its save path from the mode flags: isNormalGame, survivalGame, and an odyssey case I'm adding. So this test fixture must now set isNormalGame, or no save would be deleted.

Timer was kept alive across scenes from BootScene, so one run's time carried into the next. I'm moving it into the world scene, created before the map so that a continued run can set the saved time on it, and dropping the HUD label. Because the fixture no longer gets a Timer from boot, it has to wake one itself, with a text component. It also needs eventOrder filled from the unlocked events, since a normal run probably draws on that list. Tests should check three things: after a win or a defeat there is no Continue, a win sets overallTime and bestTime to the run's time, and Play Again after a continued run starts the timer near 0:00:0x.